When switching gun tier while the super-power state is active, the super-power is lost if the current bullet kind is already the super-power kind of the target tier. Switching tiers should always keep the super-power state, whichever super-power kind the player currently has.

Right now, in the GT_LOW case, num1 starts as BT_LOW and becomes BT_LOW_SPARAE only when bullectKind is BT_HIGH_SPARAE. The GT_HIGH case is the mirror: BT_HIGH_SPARAE is chosen only when bullectKind is BT_LOW_SPARAE. So if the bullet is already BT_LOW_SPARAE and the gun type resolves to GT_LOW again, the super-power drops to plain BT_LOW. The same happens for BT_HIGH_SPARAE under GT_HIGH. That breaks the rule stated in the comment that switching keeps the super-power state. A reselect of the same tier, or any path that lands here twice, probably triggers it.

The fix is to treat either SPARAE kind as "super-power active" in both cases. I could write a helper that checks for SPARAE, but two extra comparisons keep the change small and local. A test should cover all four combinations: each SPARAE kind switched to each tier should give that tier's SPARAE kind. Plain BT_LOW and BT_HIGH should still map to the plain kind.